The 0.4 m tolerance for matching a rope end to its post and the 2.3 m minimum rider hang height are typed as bare literals in many places across the zipline code. Some spots write 0.4f and others 0.40f. If someone tunes one copy and misses the others, rope-to-post matching and the clearance and visual assumptions fall out of agreement. Each value should live in one place, so every check stays consistent.

In this file, the source-post check compares a squared distance against a local tolerance of 0.4f. The moved-post lookup in Observe uses its own movedTolerance of 0.4f. The clearance check clamps the hang height with Mathf.Max against 2.3f. Other files repeat 0.4f or 0.40f in HasEnd and ZiplineAnchor.FindAt calls, and repeat 2.3f as the default hang in RideVisuals. Nothing ties these copies together, yet a post found by one lookup has to be recognised by the others. I'll read the end tolerance from ZiplineRope.EndTolerance and the hang minimum from ZiplinesPlugin.ClearanceHang, and point every site at them. That is better than a per-method local, because the values cross files.

The squared comparison stays: I multiply EndTolerance by itself rather than calling a square root. The comment about 0.16 still holds only while the value is 0.4, so it probably needs rewording. A test should check that a post exactly 0.4 m away still counts as the source, since the comparison is <=. It should also check that the clearance check uses the 2.3 m floor and RideVisuals the 2.3 m default hang.